The window declarations name their styles through several inconsistent enums (Style.POPUP, SW.CHILD, Windows.*, WindowStyles.*, WindowStyle.*), each with its own naming. The shop carrier override dialog should be declared with the same standard Win32 style names as the rest of the windows, so every dialog reads and behaves predictably.

LogisticsByShopWindow currently declares its style as Style.POPUP | Style.TITLEBAR | Style.CONTROLS | Style.RESIZEABLE. Those are custom flag names whose exact bit meanings are unclear. The project is moving every window attribute onto Style values named like the Win32 WS_ constants, with extended bits moved into a separate ExStyle. Once that move is done, this declaration has to be spelled in the new names. I map it to WS_POPUP, WS_CAPTION and WS_THICKFRAME. POPUP maps to WS_POPUP, TITLEBAR to WS_CAPTION and RESIZEABLE to WS_THICKFRAME. The warehouse twin, LogisticsByWarehouseWindow, gets the same mapping so the two dialogs stay alike.

CONTROLS has no direct equivalent. I drop it rather than guessing at WS_SYSMENU plus min/max boxes, so whether the close button still appears needs checking. View, Title, Width 840 and Height 600 stay as they are. The window never saves anything; it only hands results back through args.Values keyed by shop id, and that is untouched. A test should open the dialog and confirm it is a resizable popup with a caption at 840x600. It should also confirm the user can still close it.